In ApproveAbsencesAdmin, the private helper that loads one employee's pending absences is named doSomething. Sibling approval pages use the same meaningless name for their own loaders. Give it a name that says what it returns, so the merge code in GetTable reads clearly and maintainers stop confusing the pages.

Today ApproveAbsencesAdmin has a private method, doSomething(string idEmployee), that returns a DataTable with the pending absence rows for one employee. GetTable calls it for each selected employee. The first result is copied along with its schema, and later results are appended by ItemArray. The comment there warns that every returned table must have the same column order, and it names the method. The name tells a reader nothing. The same name appears on the package-hours, vacations and older-vacations pages with different meanings, which makes grepping and reading error-prone.

I'll rename it to GetEmployeeAbsencesToApprove, matching the GetEmployee… naming I'm giving the sibling pages' helpers. I'll update the call site in GetTable and the comment that refers to it. This is purely a rename of a private method, so behaviour, the column-order assumption and the merge logic stay as they are. Before finishing, I still need to check for any other callers in the class.